The simulation test for manual valve power sets the model's AumentandoPotencia and DiminuindoPotencia flags directly, instead of holding the on-screen "+" and "−" buttons as an operator would. The test should press and hold the real controls while the simulation advances, so that it covers the touch path.

The UI test helper Tela only has Tocar. It updates layout, finds the control's centre in window coordinates, sends a left MouseDown and then a MouseUp at once, and updates layout again. That is enough for a tap. The power buttons, though, probably act only while they are held down, so a test needs the press to stay active while simulation time passes. Without that, the simulation test falls back to writing Modelo.AumentandoPotencia and DiminuindoPotencia directly, and never checks that the "potencia" buttons are wired to those flags.

I am adding Segurar(controle, enquanto). It presses at the centre, runs the action, and then releases. Tocar becomes Segurar with an empty action, so tap behaviour stays exactly as it is. The test then holds "+" for 12 Avancar steps and expects 100, then holds "−" for one Avancar and expects 90. The release needs no try/finally, because a throwing action already fails the test.